ToGdiBitmap returns a System.Drawing.Bitmap that still depends on unmanaged memory nobody ever frees, so every call leaks a full copy of the pixel data. It should return a Bitmap that owns its pixels, keeps working after this object is disposed, and leaks nothing.

Right now ToGdiBitmap calls GetScanCopy() and passes that pointer to the Bitmap constructor that takes a stride and scan0. GDI+ uses that buffer in place and never releases it. Nothing else holds the pointer either, so the copy can never be freed: each conversion leaks Height × Stride bytes. Passing Scan directly instead would end the leak but leave the Bitmap dangling once this object frees Scan. I can't free the copy after building the Bitmap for the same reason.

Instead I'll let GDI+ allocate the pixels with the Width, Height and GetGdiPixelFormat() constructor. Then I LockBits in write-only mode and copy each row from Scan with MoveMemory. GDI+ chooses its own stride, which may differ from Stride, so I address each row by its own stride and copy Math.Min(Stride, data.Stride) bytes. UnlockBits must run before the bitmap is returned. GetScanCopy may now have no callers, which still needs a check. A test should convert the image, dispose the source, and compare pixels. It should also convert repeatedly and check that unmanaged memory does not keep growing.